Title, description and privacy settings are never restored when media properties are read back from stored parameter elements, so they silently disappear after a reload. These values should be picked up whenever they are present, because users expect what they entered to persist.

Right now the loader checks `elements.ContainsGuid` before reading `MediaParam.ID_Title`, `ID_Description` and `ID_Privacy`. The values are then fetched with `GetString` for the title and description and with `GetSINT32` for privacy. Title and description are strings and privacy is a 32-bit integer, so a Guid-typed presence check probably never matches them. The branch is skipped and `Properties` never receives these entries. The Guid check looks like a copy of the pattern used for `MediaCryptType` right below, which really is a Guid.

The fix is to make each presence check match the getter it guards: `ContainsString` for title and description, `ContainsSINT32` for privacy. The `MediaCryptType` check stays as it is. I need to confirm that those `Contains*` helpers exist with these names on the elements type. A test should build elements holding a title string, a description string and a privacy integer, load them, and assert that all three appear in `Properties`. It should also check that elements missing these keys leave `Properties` without them.